The HA_11_54_0401_8x2B device model sources carry stale using directives, and this file imports several BrinoLin namespaces it does not need. That clutters the file, raises unused-import warnings and risks type-name clashes. Only the imports the file actually uses should remain, and it must still build.

This file imports, at the top, six namespaces that the code probably no longer references. They are HART.Fdis.HasFdi.Container, EDDDataObjects.Attributes.Read, DataObjects.Constraints.Read, DataObjects.Hierarchy, DataObjects.MenuItems and EDDDataObjects.Validation. I am dropping them. I keep the others, such as BrinoLin.Infrastructure, BrinoLin.Services, DataObjects.Framework and the DeviceApplicationModuleBuilder import. In most of the sibling files the usings sit inside the ZenbeFen.Components.BrinoLin... namespace, where a bare BrinoLin can bind to ZenbeFen.Components.BrinoLin, so those files get global:: prefixes. The usings in this file sit above the namespace declaration and already resolve from the global root. Removing them is enough, and I see no reason to move them or add global:: here.

The edge case is a namespace that only supplies extension methods, or a type used through a simple name. If one of these six still provides such a name, the build will break or, worse, bind to a same-named type elsewhere. Before removing each one I still need to check that nothing resolves through it. Removing them may also clear up ambiguous type names. The check is a clean compile of the device model with no new unresolved identifiers or ambiguity errors.